The command that applies one tube's cytometer settings to other tubes still uses the old DALVEVIK names. Its class name has that prefix, and so do the audit-trail factory it calls and the namespaces it imports. The audit-trail and cytometer assemblies now go by CTG names, and the sibling apply commands are being moved over to them. This command has to follow along, or the project will not build against the renamed libraries. Its behaviour must stay exactly as it is. Gain, threshold, trigger-mode and width-channel changes should still be audited, and the entries should still go out as one batch.

This command copies settings from one tube to another. It compares the old per-channel values with the new ones and builds an IAuditTrailLog for each difference. Gain changes use ModifyTubeOCGain. Threshold changes use ModifyTubeOCThreshold; that path also considers UseHeightThreshold. A trigger-mode change uses ModifyTubeOCTriggerMode, and a change of width channel name, compared ordinally, uses ModifyTubeOCChannelWidth. The entries collect in logList and are handed to AuditTrailManage.AddAuditTrailLogs in one call. Every step goes through DALVEVIK_AuditTrail_EDC_Factory, and the file imports DALVEVIK_Cytometer_RDC and DALVEVIK_AuditTrail_EDC.

The need is a naming one. The audit-trail library now declares the namespace CTG_AuditTrail_EDC and the static class CTG_AuditTrail_EDC_Factory, which still offers CreateAuditTrailLog and AuditTrailManage. The other apply commands, ApplyLabelSettingToTubes and ApplyChannelSettingToTubes, are being renamed to the CTG prefix together with their using directives. This file will stop compiling once the old namespaces are gone, so it has to change in the same step.

I will rename mechanically and leave the logic alone. The class becomes CTG_Command_ApplyTubeParamTo, and its constructor changes with it. The two using directives become CTG_Cytometer_RDC and CTG_AuditTrail_EDC. All five factory references become CTG_AuditTrail_EDC_Factory. Another option is a using alias or a thin forwarding class, which would leave the old identifiers in place. That would keep two names alive and defeat the point of the rename, so I am not doing it. The EnumOperateID members this file uses all appear in the new enum under the same names, and the RecordInfo.RecordKeyDoubleString and RecordKeySingleString checks stay as they are. The class keeps implementing ICommand_ApplyTubeParamTo and keeps setting IsUserModify to true in its constructor.

The class is internal, so callers outside its assembly find it through a factory or by reflection. Anything that builds it by name, such as a command factory or a string-keyed registry, probably still says DALVEVIK_Command_ApplyTubeParamTo. I need to search for that, including string literals, because a reflection lookup would fail at runtime rather than at compile time. The same search should cover DALVEVIK_TubeApplyRules, which the sibling commands now call as CTG_TubeApplyRules. Project references and any serialized type names also need a look. The file imports System.Runtime.Serialization, so a persisted command could carry the old type name.

There are few edge cases, because no comparison changes. The ordinal string compare on WidthChannelName stays. The rule that an empty logList submits nothing stays. The comment that this method does not check IsAuditTrail still holds, since I am not adding that check. The Chinese comments stay as they are.

A test should apply a source tube whose gain, threshold, trigger and width channel all differ from the target's. It should then confirm that one batch reaches AuditTrailManage and holds entries with the four matching operate IDs. Each entry's Index should start with the target tube's UID, and the gain and threshold entries should also carry the channel ID. A second test should apply identical settings and expect no AddAuditTrailLogs call. Finally, a build or reflection check that no type or string still carries the DALVEVIK prefix would catch anything the rename misses.